When the timer stops (on quit or when the object is destroyed), the last seconds value sometimes never gets written to disk. The saved per-run time and the timer text file can then be stale by up to a second. Every stop should persist the final seconds, however the stop lines up with the background writer's timing, so the recorded survival time is accurate.

WriteLoop is a do-while. Each pass waits on wake for up to 1000 ms, then under gate saves everything in pending, writes pendingText atomically, and clears both. Only after the pass does it check stopping. Queue puts the final seconds into pending and signals wake, and Stop runs Queue before setting stopping. Suppose the writer has just finished a pass, or is partway through one while holding gate, so Queue waits until that pass has cleared pending. Stop can then queue the final values and set stopping before the while condition is read. The writer sees stopping is true and exits, and the freshly queued entries stay unwritten. The existing comment promises one last pass after stopping is set, but nothing ties that pass to the final Queue.

My fix is to take a snapshot of stopping into a local right after the wait and before the pass, and to loop on that snapshot. If the snapshot is true, Queue already ran, because it happens before stopping is set. So this pass includes the final seconds. If the snapshot is false but stopping becomes true just afterwards, the loop runs once more, and wake is already set, so that extra pass starts without the full wait. I will also update the doc comment. It is worth checking that Stop waits for the writer thread to finish. A test should stop the timer right after a pass and confirm that the store and output file hold the final seconds.